Point values coming from clients sometimes carry fractional coordinates, such as "12.25,34.75". Today, deserializing a single Point, a list of Points or a Point array rejects these with a format error, so a whole request fails over a harmless decimal. These values should be accepted and rounded to the nearest whole coordinate, so "12.25,34.75" becomes (12, 35). The result must not depend on the server's culture settings. Whole-number input should keep working as before, and malformed input (no comma, or not a number) should still fail.

The mapper registers three custom deserializers: one for a single Point, one for a List of Points and one for a Point array. Each trims the surrounding quotes, splits on the comma and passes each part to Convert.ToInt32. That call parses the string as an integer, so any decimal point throws FormatException, and it also parses using the current culture. The fix is to parse each part as a double with CultureInfo.InvariantCulture and then convert that double to int. Invariant culture matters because the comma is already the pair separator. A culture that uses the comma as its decimal mark must not change how "." is read.

I am keeping Convert.ToInt32 on the double rather than truncating with a cast, because Convert rounds to the nearest integer. One thing to know is that exact midpoints go to the even neighbour, so 1.5 becomes 2 and 2.5 also becomes 2. The error paths stay as they are. A missing comma still throws IndexOutOfRange, and a non-number still throws FormatException, now from Convert.ToDouble. Values that parse as doubles but fall outside the int range will throw OverflowException, and forms like exponents will now parse. I think both are acceptable. The same expression has to go into all three deserializers so they behave the same, and the comment on the single-Point one should mention the rounding.

The tests should check that "\"12.25,34.75\"" gives Point(12, 35), that a list containing "1.5,3.5" gives (2, 4), and that an array containing "5.75,7.0" gives (6, 7). The existing whole-number and "null" cases should keep passing.